Game ancillaries have no common way to write their state into a save being made. Each one that holds state has to improvise. They also lack a simple way to wait for a service and receive a strong reference to it; only a weak-reference form exists. Both are wanted so ancillaries can persist data and bind services uniformly.

Today GameAncillary offers overridable lifecycle hooks, with Release calling the virtual Releasing, plus a coroutine helper that waits for a service and hands a weak reference to a callback. It has no hook for saving, so ancillaries with state have no agreed entry point when a save archive job runs. I am adding a virtual Save taking the IArchiveJobData, empty by default, so only ancillaries that keep something override it. I am also adding a protected coroutine, BindService<T>, constrained to class, that yields on Services.WaitForService<T>(null) and then passes Services.GetService<T>() to the callback. A null callback is skipped.

A weak reference does not suit callers that hold the service for the ancillary's whole life. The save caller still needs a look: the code that walks the ancillaries during a save probably has to call Save. Tests should pin down two things. First, the base Save does nothing. Second, BindService invokes the callback only after the service is registered, and a null callback is tolerated.